The CCAnimation factory methods use an unclear local variable name, kh_temp, for the instance they build and return. It carries no meaning and makes the constructor section harder to read and keep in step with the rest of the Cocos2D port. The factories (ccAnimation, animationWithSpriteFrames in both overloads, animationWithAnimationFrames) and the private Instantiate helper should read plainly, with a descriptive local name or none. Their behaviour and public signatures must not change, since callers depend on them.

Today Instantiate assigns a fresh CCAnimation to kh_temp and returns it. Each static factory calls Instantiate into a local also named kh_temp, calls the matching initializer on it, and returns it. The no-argument ccAnimation and animationWithSpriteFrames(frames) call initWithSpriteFrames, with null and with frames. The frames-and-delay overload calls initWithSpriteFrames(frames, delay). animationWithAnimationFrames calls initWithAnimationFrames with the array, delayPerUnit and loops. The logic is fine. The name is the only problem: kh_temp says nothing about what the variable holds. Its origin is unclear, and it reads like a leftover convention.

In Instantiate the temporary adds nothing, so I return new CCAnimation() directly. In the factories the local is used twice, once for the init call and once for the return, so I keep it and name it animation. I thought about chaining, but the init methods' return types and values would need checking first, and I don't want to change what gets returned. Keeping the result of Instantiate as the return value keeps behaviour identical. That includes ccAnimation still passing null to initWithSpriteFrames.

Other files in the project probably use the same kh_temp pattern and get the same rename. I'll look through them rather than assume. No public name or signature changes, so callers need no updates. A test only needs to confirm each factory still returns a non-null CCAnimation, initialized as before: the frame array, delay per unit and loop count passed in should be reflected, and calling with a null frame array should behave as it did.